The store never starts. The IAP manager walks its product list but never registers products with Unity Purchasing or initializes it, so nothing can be bought. When a purchase fails, nothing happens either. Products should be registered and the store initialized, and failed purchases should be reported to the player as an error.

Today the initialization method returns early if IAPProductsData or its IAPProducts array is null. Otherwise it loops over the products and skips nulls, but the loop body does nothing else. UnityPurchasing is never initialized, so OnInitialized never fires and the static store controller stays null. OnPurchaseFailed is an empty body, so a cancelled or failed purchase leaves the UI waiting with no message. The fix is to create a ConfigurationBuilder with StandardPurchasingModule and add each product. I use GlobalPlatformId as the product id, productType as the type, and the existing GetIDs helper to map platformIds to store-specific ids. Then I call UnityPurchasing.Initialize with this manager as the listener.

For failures I use the existing FailPurchaseProduct path rather than a new dialog. The message is "OnPurchaseFailed: FAIL. " followed by the failure reason. I find the IAP product whose GlobalPlatformId matches product.definition.id. If no entry matches, Array.Find returns null, so FailPurchaseProduct needs a look to confirm it tolerates a null product. Tests should cover several things: a cancelled purchase shows the error message and grants nothing; a paid purchase grants currency and records the product as purchased; and the platform-specific id ends up in the receipt.